In the loop that checks each target's gain settings across the tubes, the local boolean is just called `flag`. That says nothing about what it records. I want it renamed to something descriptive so the early-exit and the final return-false check are clear when read, with no change in behaviour.

For each target, the method goes through the tubes and their infos. When it reaches one, it sets autoGainNotCalculated to true. It then sets `flag` and breaks out if any of these holds: the gain method is FixedGain, the info is SelectedForAutoGain, the acquisition point matches target.AcquisitionPointId, or the origin is neither Cycling nor None. After the inner loop, `flag` decides whether the outer loop also breaks. Once the tubes are done, the method returns false if `flag` is still false while autoGainNotCalculated is true. So `flag` really means "a usable gain setting was found for this target", and gainSettingFound says that directly.

I am only renaming the variable. I will leave the comparisons, such as `== true` and `== false`, as they are, so that logic and naming are not changed in the same edit. The variable is local to this method, so no other code needs to change. Behaviour stays the same, so existing tests of this method should pass unchanged. No new test is needed.